The switch statements in the data-contract field accessors write their case labels with redundant parentheses, as in `case (0):`. Style analyzers flag this, and it is inconsistent with normal C# style. Write the labels plainly so the code reads cleanly, with no change in behavior.

Each field-dispatch method (the getter, the setter, the method that returns an Fdef descriptor, and the attribute lookup) switches on `fieldId % 10` and then checks the exact id, for example 5570460 for "sqlInfo". Every one of these switches writes its label as `case (0):`. The parentheses do nothing. The compiler treats the label as the constant 0, so removing them changes only how the code looks. I keep the modulo bucketing and the inner `fieldId ==` checks exactly as they are, because restructuring the dispatch is out of scope.

Other files probably use the same pattern, so I should search the project for `case (` and fix them all in one pass rather than leaving a mix of styles. No new test is needed. The existing tests that resolve the sqlInfo field by id and read or write its value should still pass, and that confirms the dispatch behaves as before.